Choosing the right-side view switch does not show the model from the right. It still records the right layout, but the camera ends up looking along the wrong axis. The right view should place the eye on +X so that it actually shows the model's right side, matching what users expect from the control.

Right now `RightViewSwitch.OnChanged` resets and locks the options and sets `SceneState.viewMode` to `LayoutMode.Right`. It then calls `SetViewDirection(Vector33.UnitY)`, and its doc comment says the camera points along +Y. The recorded mode and the view that appears therefore disagree: the view shows the Y side while the app thinks it is in the right layout. The fix is to pass `Vector33.UnitX`. I also need to reword the comment so it says the eye is placed on +X, not that the camera points along an axis, because the argument probably names the eye's side and not the look direction.

That reading is a guess. I still need to look at how `SetViewDirection` interprets its vector, and at the sibling view switches (left, front, top), so that the axes stay consistent. If one of them relied on UnitY meaning "right", it may need the same fix. A test should check that after the switch fires, the canvas view direction equals UnitX and `viewMode` is Right.